On the IPDOTA service settings screen, tapping a save icon or one of the value buttons (alarm, I-LED, background 0 dBm, impulse time) can fire its action several times once the screen has been rebuilt, because handlers pile up on the same views. Tapping a value button before the device data has arrived can also run into missing EEPROM or station ID data. Separately, building the EEPROM image to write back overwrites the cached copy in place. Each tap should act exactly once, do nothing when data is missing, and leave the cached EEPROM untouched.

Right now the setup routine wires every save icon (info4_alarm_iv, info4_i_led_iv, info4_fon0dbm_iv, info4_time_iv, info4_doublescan_iv) to an anonymous delegate that calls parent.SaveEEPROM(). It wires the text buttons the same way, each to a delegate calling SendRequest with its Dialog_request value. Anonymous delegates can't be detached. So if this setup code runs more than once against the same view objects, each run adds another subscription, and one tap saves or opens the dialog several times. I expect that is the duplicate behaviour being reported, though how often the setup path really repeats for the same views still needs checking.

The cleanest fix is to move each action into a named instance method: one shared save handler for all five icons, plus one each for alarm, I-LED, fon and impulse time. Before each += I detach the same method with -=. Removing a handler that was never attached does nothing, so the pair is idempotent and the view ends up with exactly one subscription however often setup runs. I could use a "wired already" flag instead, but that adds state that has to stay in sync with view recreation. Detach-then-attach keys off the view itself. All the icons share the same save method, which works because delegates are compared by method and target.

SendRequest assumes its data is there. I'll add a guard at the top that returns early when EEPROM is null. It also returns for the fon request when StID is null, since that path probably reads the station ID. This makes an early tap a silent no-op. It's a small entry check and I don't have to touch each switch branch. I still need to confirm that the other requests only need EEPROM and not StID.

GetNewEEPROM has a real aliasing bug. It assigns `_eeprom = EEPROM`, which copies the reference, not the bytes. Then it writes atten1, alarm, the double-scan bit, the time nibble, i_led and fon0dbm straight into EEPROM and returns it. So the "fallback" reads of `_eeprom[n]` are reading the array being changed, and every call rewrites the cached image with pending edits before anything has been confirmed. The time fallback reads EEPROM[3] after SetBit has already changed bit 7. I'll clone the array, apply every change to the clone, and return the clone, so EEPROM keeps what the device actually reported. The null check on the clone is redundant after the early return, but it does no harm.

With that change, any caller that relied on GetNewEEPROM updating EEPROM as a side effect will no longer see that. I need to check the caller, probably around parent.SaveEEPROM, and confirm that EEPROM is refreshed from the device or after a successful write. Otherwise change detection that compares the new image with EEPROM will compare against the old values, which is actually what it should do. The time fallback now takes the low nibble of the clone after the bit-7 change, and the mask to 0x0F ignores that bit anyway.

Tests should cover four things. First, running the setup twice and then tapping a save icon calls SaveEEPROM once. Second, tapping each value button with EEPROM null does nothing, and fon with StID null does nothing. Third, GetNewEEPROM returns a different array object from EEPROM and leaves EEPROM's bytes unchanged. Fourth, the returned bytes reflect the pending values, with -1 meaning the original byte is kept.